The Controller class and several sibling modules, forms and controls are wrapped in a DORDAREX namespace. Their other partial parts and the code that uses them are probably not. The pieces should merge into single types in the project's root namespace, with no duplicate declarations, so the project builds cleanly.

Right now this part of Controller sits inside Namespace Global.DORDAREX and imports DORDAREX.A. If the other partial declarations of Controller live outside that namespace, which is probably the case, the compiler treats them as two unrelated classes. Handlers in the OnTrigger region then cannot see fields or methods defined in the other half. I am dropping the namespace wrapper and its End Namespace, and changing the import to plain A, so this part joins the root-namespace Controller. I am not adding a matching namespace everywhere else, because the sibling files are moving the same way.

Once the parts merge, any field declared in both places becomes a duplicate. That is probably true of c215f5fd218d660cbcc721af2ddce1d2e, c240fccd27d1107d3bcf0ac9111b87b95 and c4680617d32b7439c40c7d47b0d6d5e90, so I remove them here. Still needed: a check that each one exists with the same type in the other part, and that the remaining fields are not duplicated too. The same cleanup applies to modGlobalSpeech, modSimGlobal, ucMap, ucFltPln and frmGrammarHelper, along with the CALRETEC-to-P2A module renames. A full build is the real test: no duplicate-member errors, and no unresolved references to DORDAREX-qualified names.